The calibration date read from the device reply depends on the PC's regional settings. On a US-culture machine, a reply dated 20/3/24 either gets its day and month swapped or fails to parse. The device sends the day first, so the date should read correctly on any Windows locale.

Today VerificaPacote builds dCalibragem by joining the byte values buffer[7], buffer[8] and buffer[9] with "/" and passing the result to Convert.ToDateTime without a culture. The field order therefore comes from the thread's current culture. Under en-US, "20/3/24" reads month 20 and throws FormatException. A date like 5/3 would quietly come out as May 3. The same applies to the 31-byte reply branch, where both dCalibragem and dFabricacao are parsed this way, so all three calls need fixing.

I'll pass a pt-BR CultureInfo to each ToDateTime call. That matches the day-first order the device sends, and it keeps the existing parsing, including its FormatException on impossible dates. I prefer it to building a DateTime from the bytes directly, because I'm not sure that would read the two-digit year the same way. The comment also has to be updated.

The test should switch the thread culture to en-US, feed a 14-byte answer whose date bytes are 20, 3 and 24, and assert that VerificaPacote returns 1. It should restore the original culture afterwards and check that DCalibragem equals 20 March 2024.